The half-day progress value jumps from nearly 1 back to 0 at midday, so anything driven by it pops instead of blending smoothly between day and night. It should rise over the day, peak at the switch, and fall back through the night. The configurable clock start offset is also unwanted: every game should begin at the start of day.

Right now `halfDayTime` is `(s_dayTime * 2.0f) % 1.0f`. That is a sawtooth: it climbs from 0 to 1 during the day, snaps back to 0 at `s_dayTime` 0.5, then climbs again through the night. Whatever reads it, probably sky or lighting blends, sees a discontinuity exactly when `IsDay` flips. I'll replace it with a triangle wave, `1 - |2t - 1|`. It is 0 at t=0, 1 at t=0.5, and back to 0 at t=1, so it is continuous both at the day/night switch and where the day wraps. The catch is that during the night the value now falls instead of rising. I still need to check each caller that assumed it increases within each half, and flip its blend direction if needed.

I'm also dropping `m_startTime` so `Awake` always sets `s_dayTime` to 0. Play sessions and tests then start deterministically in daytime, and `IsDay` is true at launch. Any scene or prefab that sets that field loses the value, so the scenes need a look. A test should pin `halfDayTime` at 0, 0.25, 0.5 and 0.75 of the day, and check that the clock starts in day.